Across the project the code is full of casts that do nothing, such as re-casting Facebook result dictionaries to IDictionary, wrapping Instantiate calls in GameObject casts, and converting values to float that are already floats. These casts make the code harder to read. Remove them without changing any behavior.

In the Facebook result handlers, the friends callback and the requests check both take result.ResultDictionary, cast it to IDictionary<string, object>, and then index "data". That cast is probably redundant, because ResultDictionary is likely already typed as that interface. I still need to confirm its declared type in the SDK version we use before I drop it. The outer conversions stay as they are: the hard cast to List<object> in the friends callback, and the "as List<object>" in the requests path. Those two differ in how they fail, and that is not a question of redundancy.

The rest of the cleanup follows the same rule. I remove a cast only when the expression already has the target type or converts to it implicitly, for example the generic Instantiate returning the prefab's type, or AsFloat already being a float. When a cast is what makes the arithmetic produce a float, as with an int divided by an int, one cast has to remain. There is nothing new for a test to check. The check is that the code still compiles and that loading friends and requests behaves the same as before.